The 秘境 request codes in GameCmd.C2S start at 1. Those small numbers can clash with action codes that other features use. The eight secret-realm requests need their own distinct numeric range, keeping their current order, so the server can tell them apart from other requests.

Right now GameCmd.C2S numbers the secret-realm requests 1 through 8, from GetSecretInfo to ReqSecretTeamRef, in declaration order. The S2C side uses the hex suffixes of the messages the handlers read, but no caller shows what the C2S numbers should be. Low values like 1–8 are the most likely to collide with other modules' action codes. I'm moving the eight members into a dedicated block, 9451 to 9458, and keeping declaration order so each member's relative position stays the same. I'm writing out each value explicitly rather than setting only the first and letting the rest auto-increment. That makes every code visible and stops a later reordering from silently shifting the numbers.

The doc comment needs updating to describe the block. Anything that persists or compares the raw integer values probably needs a check. A test should pin each member to its exact number and confirm there's no overlap with other request enums.